On the BranchComp form, picking a component for a branch's row through the Component column of the DataMtx matrix and then pressing OK does not save the component to the branch. The handler throws while building its Conditions collection, so nothing lands in the branch's U_DefaultComp. Users expect the picked component to be stored when they confirm. A regression test should cover the path of choosing a component and pressing OK.

The BranchComponent event handler builds a SAPbouiCOM.Conditions collection to filter the component choice. It does this through Activator.CreateInstance on the type from the COM class id 2BF953B9-745C-4CFE-8337-094653DE508B, then casts with "as". The code's own comment warns that a failed cast leaves conditions null and makes the next Add call throw. That is probably the failure here: the object built from the raw CLSID is not usable as SAPbouiCOM.Conditions in this environment, so the handler aborts before the pick is written and OK saves nothing.

The fix is to ask the application for the object through ConnectionHolder.Application.CreateObject(BoCreatableObjectType.cot_Conditions). That is the API's own factory for creatable objects, and it works whatever the COM registration looks like. Registering the class id differently, or adding a null check, would only hide the problem. The "as" cast can stay, but the comment about a failed cast should be checked against the new creation path. ConnectionHolder.Application also has to be set before the event fires, which the test does explicitly.

The test clears the inventory, sales, purchase and asset flags on item COMP, then connects the UI API. It loads the UI assembly, registers the events and dispatches BranchComp. It runs the "choose" command on DataMtx, Component, row 1 with COMP, then "press" on button 1. It asserts that OBPL.U_DefaultComp for BPLId 1 equals COMP. The flag update probably keeps COMP from being filtered out, so this pins down the full path from pick to save.